Under Mono, when the password dialog goes away, either because the password is accepted or because its countdown runs out, the form that opened it stays disabled and the user cannot interact with it. Once the dialog is gone, the opening form should be usable again.

Today the accepted-password branches and the countdown branch (where `cont` reaches zero) end the dialog by calling only `this.Dispose()`. The comment I am adding records the cause. Under Mono, a modal dialog that is only disposed leaves its owner disabled. So the close sequence that re-enables the owner evidently never runs. I will call `this.Close()` before `Dispose()` in all three places. `Close` goes through the normal modal shutdown, so `ShowDialog` returns properly. I keep `Dispose` so the form's existing resource cleanup does not change.

`blnSenhaCorreta` is set before the close, so a caller that reads it afterwards still sees the result. I still need to check two things. First, that no `FormClosing` handler in this form cancels the close or calls `Dispose` again. Second, that the countdown timer cannot tick after the form closes. A test should show the owner's `Enabled` returning to true after the dialog ends on each path.